Tidy up the Bluetooth screen code. It creates a throwaway local variable just to set the device list's adapter, and another just to launch the device details screen. Collapse both into direct expressions so the handlers read more cleanly, with no change in behaviour.

Right now, when the available device names are gathered, the code builds an ArrayAdapter<string> over availableDevices with SimpleListItem1 and stores it in a local typed as the non-generic ArrayAdapter named arrayList, then assigns that local to list.Adapter. The local is used only once, and its misleading name and weaker type add noise. BtnConnect_Click does the same thing: it creates an Intent for DeviceDetailsActivity in a local and then passes it straight to StartActivity. I'll assign the new adapter directly to list.Adapter and pass the new Intent inline to StartActivity.

This is purely cosmetic. Building a fresh adapter each time still replaces the old contents, so the existing comment about repeated presses not appending duplicates stays accurate. Nothing else refers to either local, so no other code needs to change. A test would only confirm that the list still shows the device names and that the connect button still opens the details activity.